In PvP, a suicide by a player with a positive score is supposed to cost them one counted kill. Today it always discards their oldest recorded kill, even when that kill is already outside the score period, so the score does not drop. The suicide should remove a kill that still counts.

Right now, when the killer and the victim are the same player and that player's m_score is above zero, the handler removes index 0 of killerProgress.m_timeline. The comment says this lowers the count on the next recount. But the timeline probably still holds kill times older than the score period. Anything where now minus the time is not below m_pvpDesc.GetScorePeriod() no longer contributes to the score, and index 0 is likely one of those. In that case the suicide removes a kill that was not being counted anyway, and the score stays the same.

I'll take Time.realtimeSinceStartup as now. Then I'll search the timeline for the first entry whose age is less than the score period and remove that one. This is still the oldest live kill, which matches the intent of the comment. If no live entry exists, nothing is removed, which also guards against an out-of-range RemoveAt. Pruning all the stale entries here is another option, but I'd rather leave that to the recount. A test should set up one expired kill and one live kill, trigger a suicide, and check that only the live entry is removed and that the recount drops by one.